When a user picks a disk on the disk-selection step of the wizard, moves back to an earlier step and then returns, the choice should still be there. The wizard should also let them continue. But if that disk has been unplugged or is no longer compatible in the meantime, the stale selection must be dropped: no disk selected and no way to proceed. Otherwise the wizard could go on to write to a device that is gone.

The disk list in ChooseDiskViewModel is probably rebuilt from HardwareDeviceService.CompatibleDisks each time the screen activates. That would produce fresh item wrappers, so the earlier SelectedItem no longer matches any entry. The user loses the choice, or the screen keeps an item that points at a disk that has vanished. HardwareDeviceService.SelectedDisk and the wizard's CanNavigateNext probably drift in the same way. On reactivation I want to match the previous selection by its underlying Drive against the refreshed list. If the drive is still there, I reselect its new item. If it is not, I clear SelectedItem and SelectedDisk and let CanNavigateNext fall to false. Matching on the drive object is sturdier than keeping the old index, because disks can be added, removed or reordered between visits.

The test adds two disks and selects the second, so that an index-0 default would fail. It then leaves the screen for IntroductionViewModel and comes back, and checks that the same Drive instance is selected and that navigation is allowed. Then it removes that disk while away and asserts that the selection, the service's SelectedDisk and CanNavigateNext are all cleared.